Saving a challan stores wrong dates, or fails, when the machine's regional date format is not day-first. On a month-first system a date like 5 March is saved as 3 May, and any day above 12 throws an error. The master log also records the challan date before the form's value has been copied in, so it shows a stale value. Worse, when filling the challan fails, the error is shown but saving still goes ahead with a half-filled record. Dates should be stored correctly under any culture, the log should show the real challan date, and a failure should stop the save.

Right now each date picker value (dtpDate, dtpAODate, dtpcustrefdate, dtpChallanDate, dtpOrderDate) is formatted as "dd/MM/yyyy" and fed back through DateTime.Parse. The aim is only to drop the time of day. But DateTime.Parse reads the text using the current culture's order, so on a month-first culture day and month swap, and days 13 to 31 cannot be parsed at all and throw. The round trip through text is the whole problem. DateTime.Date gives exactly the midnight value for the same day with no string involved, so I use that on all five fields. I could pass an invariant culture or use ParseExact with the same format, but that keeps a pointless conversion that can still go wrong.

While I am in this block, the line that adds ChallanDate__IM_ChallanDate to MasterLogString runs before that property is assigned, so it logs whatever the object held before, probably a default or an old value. I move it to just after the assignment, so the log shows the date the user picked. The log string's position in the sequence does not change, since the AO and customer reference fields are not added to MasterLogString at all. Anything that parses MasterLogString by position is unaffected, though it is probably only read by people.

The catch block at the end of this method shows a message box and writes the exception log, then returns normally. So the caller carries on and saves an object that was only partly filled. I add a rethrow after the logging so the exception reaches the caller, which the comment names as btnSave_Click. I still need to look at how btnSave_Click handles it. If it has no catch of its own, the exception becomes unhandled at the UI level. If it has one, the user may see two message boxes, one from here and one from there, which I can live with but should check.

A test should set a month-first culture such as en-US and pick a date with day above 12. It should confirm the save succeeds and stores that day with a zero time. It should confirm the log contains the chosen challan date. And it should force a failure in the fill step and confirm nothing is saved.